In DatatypeNameResolver, the variable `assembliesForDatatypeMetadataProviders` is misleading. It does not hold assemblies. It holds the exported types of two assemblies, which are then filtered for metadata providers. I want it renamed so the name matches its contents, with no change in behaviour.

Right now the resolver builds a dictionary from DatatypeId to name. It takes the ExportedTypes of the assembly containing CpuStaticInfo and concatenates them with those of the assembly containing CpuAnalysis. The result is stored in `assembliesForDatatypeMetadataProviders`. The foreach then keeps the types assignable to IMetadataProvider<IDatatypeMetadata> and creates each one with Activator.CreateInstance. The variable name claims it holds assemblies, and that they are specifically for metadata providers. Neither is true: it is an unfiltered sequence of exported types, and the filtering happens later in the loop.

I'm renaming it to `exportedTypes` and updating its one use in the foreach filter. Something like `providerTypes` would be wrong, because the filter hasn't run yet at that point. The query, the concatenation order and the duplicate-id behaviour of Add all stay the same, so no new test is needed. Existing resolver tests should simply keep passing.